The comment above the default key command registry setup in the machine wiring describes hold, latched, loose, cancel and escape keys and primary/secondary attachments. That no longer matches what is wired there, which misleads anyone maintaining the key bindings. The comment should describe the actual mapping.

The call to MachineKeyCommandRegistry.CreateDefaultCatalog passes autoRun as a lambda calling autocont.SendRun(0) and autoStep as autocont.SendStep. The comment above it still talks about hold and latched pausing, loose resuming, cancel and escape stopping, and an attachment split with no enable stream on the primary. That reads like an older key scheme and misleads whoever next adjusts the bindings. The code itself does not change, only the comment.

The new comment should match the arguments. Run resumes from the start line, which I read from the 0 passed to SendRun. Step, pause, stop and reload main go to the auto controller along with its enable streams. The laser toggle has no action, and its enable follows the laser output, or stays off when there is no laser component. Before I finalise the wording I still need to check the rest of the argument list, to confirm the pause, stop, reload and laser parameters really work that way. No test applies, because behaviour does not change.